When a text shape is saved on the DP1 page and the project is reopened, the text no longer shows in its own colour. It takes on the shape's stroke colour, which can leave it invisible in the DP1 snapshot used for the PDF. Text should keep its foreground colour across saving, reopening and snapshotting, and zones should keep their fill.

In ControlsBase, ShapeStrokeColor treats a TextBlock's Foreground as its stroke. The getter reads the Foreground, and the setter replaces it with a new SolidColorBrush. Whatever stroke colour the shape model holds or restores therefore overwrites the text's own colour. Most likely the DTO's stroke value, or a default, is written back on load or when the page is left, and the text is repainted. The fix is to drop the TextBlock case from both the getter and the setter. A text block then falls to the default branch and base.ShapeStrokeColor, so it stores no stroke of its own and its Foreground is left alone. Border and Shape keep their cases. I am not adding a separate text-colour path here, because the problem is stroke clobbering Foreground and nothing else. I'll update the class summary to say this.

The test should draw a zone and add text on Dp1View, then close, reopen and leave the page once (the zone is selected on opening). On a final reopen it should check that the zone fill is still Color.FromArgb(125, 0, 255, 0) and the text Foreground is Colors.Black. It should also render the DP1 snapshot and check for dark text pixels at the text's position.